The backdrop loader fills slot 40 with the helix air-vent texture by indexing through MaxTextures, a constant meant for a different array, while every neighbouring slot uses a literal index. The helix texture should always land in its own backdrop slot, even if MaxTextures changes.

Right now BackDropTextures is filled entry by entry with literal indices. There is one exception: the helix air-vent texture is stored at BackDropTextures[MaxTextures]. A comment next to it says MaxTextures is 40, that it is tied to the size of another array, and that the backdrop array has 44 slots. The result is correct only because the two numbers happen to match. If someone resizes that other array, the helix texture moves, or the line overwrites another backdrop. If MaxTextures goes past the end of the backdrop array, it throws. Slot 40 would then be left empty, and anything that draws backdrop 40 would probably break.

The fix is to write 40 directly, like the lines around it, and delete the comment that explains the coupling. I am not adding a separate constant just for this slot, because no other entry has one. The other array's sizing does not change. A useful check is that after loading, index 40 holds the helix texture and indices 39 and 41 still hold their own textures.